When As-Found proportional calibration results are uploaded, the stored As-Found test point count is capped by the size of the As-Left input array instead of the As-Found one. If the two arrays differ in length, the As-Found count can be wrong: too many points, or valid points dropped. The As-Found count should reflect the As-Found points that were actually copied, wherever tags are built.

Right now each place that fills AsFound_Proportional copies resultListAsFound (or points, in the other builder) into AdInput and AdOutput. It then sets NumberOfTestPoints to the smaller of the result count and AsLeft_Proportional.AdInput.Length. That is a copy-paste slip from the As-Left block. The cap only means something if it matches the array the points were written to. If As-Left is longer than As-Found, the count can be larger than the number of As-Found slots. If it is shorter, real As-Found points get cut off. It also silently assumes AsLeft_Proportional has been created. I will reference AsFound_Proportional.AdInput.Length in each spot, which is the array the loop just filled. I will not add a shared helper or a constant, because the fix is a single wrong reference repeated in a few places.

There are two spots in this file, the batch upload path and the single-tag path. A third spot in the other tag builder has the same pattern and gets the same fix. I should search for any other AsFound assignment that still points at As-Left.

A test should build a tag whose As-Found and As-Left arrays differ in length. It should then check that NumberOfTestPoints equals the smaller of the result count and the As-Found array length.